When a new game starts, the current save holds load data only for the map objects. It has nothing for the NPCs of areas the player has not entered, or for the story NPCs. Missions that read NPCs in unvisited areas find nothing there. A new game should record every area's NPCs and the story NPCs where a fresh game places them.

Today the new-game setup loops over the areas' mutable objects and calls SetItemLoadData for each one. Tasks get DoNotLoad and everything else gets LoadAndActive. It then calls currData.AfterCreate(). NPC positions and states never enter currData this way. They probably appear only once an area is loaded. So a mission that checks an NPC in an area not yet visited has no record to read. I want to seed currData from RoleManager.Instance.areaDatas, using each area's loadDatas, and from taskNpcLoadDatas. I pass them through SetNPCLoadData and SetTaskNPCLoadData before AfterCreate runs.

The templates live on RoleManager and are shared. Storing the same references would let save data change the defaults for every later new game. So each entry has to be a deep copy. A Newtonsoft JSON round-trip is the simplest way, since the data is already JSON-serializable. This needs the Newtonsoft.Json using. Tests should start a new game and check that a mission reading an NPC in an unvisited area finds it at its starting place.